The NPC click handler still checks the pet, guild and guild-trader NPCs against the old `NpcType` constants and the old `FunctionUnLockDefine` unlock ids. The rest of the project now uses `QNpcType` and `FunctionId`. These NPCs should keep opening the guardian info UI, the guild main UI and the guild task flow once their function is unlocked.

Today the handler compares `config.Type` with `NpcType.NPC_TYPE_PET`, `NPC_TYPE_GUILD` and `NPC_TYPE_GUILD_TASK`. It gates each branch on `QTaskDataNew.IsFunctionUnlock` with `FunctionUnLockDefine.PET_SYSTEM` or `GUILD_OPEN`. Other code that calls into `QTaskDataNew` has moved to the `FunctionId` enum, for example the pet formation buttons now use `FunctionId.PET` and `FunctionId.PET_SKILLBOOK`. So this file is probably the odd one out and should follow. I'm switching the NPC types to `QNpcType.PET_DEPOSIT`, `QNpcType.GUILD` and `QNpcType.GUILDTASK`. The pet branch is gated on `FunctionId.PET`, and both guild branches on `FunctionId.GUILD`. I'm changing the references rather than keeping an alias from the old names, because two enum families for the same thing would drift apart again.

The branch order and the bodies stay the same: the guardian UI, `UI_GuildMainNew`, and the `CanDoGuildTask` check. The risk is numeric. Only the enum side is cast to int, so `QNpcType.PET_DEPOSIT` must have the same value that the NPC config's Type column holds for the pet NPC. That is also true for `GUILD` and `GUILDTASK`, and I still need to check it against the config table. A test should click each of the three NPC types before and after unlock and confirm that only the right UI opens, and only once the function is unlocked.